The test methods carry job codes in their names and header comments: G1..G16 in the game tests, H1..H10 in the home tests, M1..M6 for the promo client, C1 for cloud sync and U1 for the UI pieces. These codes point to a numbered job list that the tests themselves don't explain. They clutter the test runner output, and they go stale as soon as tests are added, removed or reordered. The wanted outcome is that every test name and every class header comment describes only the behaviour it checks, so a failing test reads clearly on its own. What each test does must stay the same.

At present every test in GameTests has a name like G1_NewGameByDifficulty or G16_TopBarAndCounters. The class comment calls them "The game's jobs G1..G16". The home, promo, cloud and UI test classes follow the same pattern with their own letters and ranges. The descriptive part after the underscore already says what each test checks. The prefix adds only a pointer into a numbering scheme that lives outside the code. Nothing in the bodies depends on these codes, since xUnit finds tests by the Fact attribute, not by name. So the prefixes are pure labelling.

The trouble is that this labelling has to be maintained by hand. If a job is split, merged or dropped, the numbers either leave gaps or have to shift, and then every reference to "G7" in conversation or notes points to something different. The header comments also repeat the range ("H1..H10", "M1..M6"), which is one more place that drifts. "Jobs" also appears in the rules-test comments ("the rules the game's jobs rest on"), and it only makes sense against that same outside list.

I'll drop the prefix and keep the descriptive remainder exactly as it is, for example NewGameByDifficulty, TapStock_OneAndThreeCards and DailyWins_SyncedBetweenTwoDevices. I considered renumbering or adding a trait or category carrying the code. That would keep the dependency on the external list, and the point is to make names self-describing. Writing new descriptive names from scratch is also unnecessary, because the existing tails are already good.

Edge cases are few but real. After stripping, two names could collide within a class. Checking GameTests: NewGameFromPauseAndWin and Win are distinct, and the other names are all different too. One name, Replay, is short and generic. I should check that it doesn't shadow anything on the class or in a helper, which is probably fine since test classes don't inherit here. In the HomeTests class, Links is similarly short. PromoTests keeps names like StartMMUSIA_..., whose odd casing I leave alone, since it probably matches a method it exercises.

Other places need the same treatment so the codes disappear everywhere at once rather than in one class only. That means the header comments of HomeRulesTests and GameRulesTests (reword "jobs" away), UiPiecesTests and its single test, CloudTests and its single test, PromoTests with M1..M6, and HomeTests with H1..H10. I should also search the project for any filter strings, scripts or docs that select tests by the old names, such as a runner invocation filtering on "G1_". Those would silently match nothing after the rename. I'll grep for the prefixes before finishing.

There is no behaviour to pin down with a new test. The check is that the suite discovers the same number of tests per class as before and that they all still run and pass unchanged. A quick look at the runner's listing should confirm that no test vanished through a typo or a duplicate name, and that none of the old coded names remain.